When the grab destination box holds text that is not a number, the handler throws an unhandled exception instead of warning the operator. Separately, a failure in the earlier handler that calls TgsDIu1cP3 is silently swallowed. Both should show the operator a message.

In the earlier handler, the call to TgsDIu1cP3 sits in a try whose catch (Exception) block is empty, so any failure disappears and the operator gets no sign that something went wrong. I'll bind the exception and show its Message in a MessageBox. I'm not trying to recover, only to make the failure visible.

In the grab handler, the water-cup check returns early with a message. After that, Convert.ToSingle(tbGrabDestPos.Text) throws on text that is not a number, and this handler has no catch, so the exception escapes. I could wrap the parse in try/catch the way the other handler does. float.TryParse is cleaner, though: it returns false without throwing, and I can show "请输入坐标位置" and return before the head axis is fetched or anything moves. Empty text should also fail the parse. Note that TryParse uses the current culture, which is the same behavior Convert.ToSingle had.

A test should check two things. Non-numeric and empty text in tbGrabDestPos should produce the prompt and issue no motion. A valid number should behave exactly as it did before.